Building a feature from two circles rejects coaxial circles that sit close together and reports them as out of line. Today the alignment test depends on how far apart the centres are. It should depend only on whether the circles share an axis, so nearby coaxial circles are accepted.

Today `ab` and `bc` are the absolute dot products of each circle's `Normal` with the raw centre-to-centre vector. That value is a projected length in model units, not a cosine. The `< 0.8` threshold therefore acts as a minimum distance along the normals. Two coaxial circles less than 0.8 apart fail with `MP_FEATURE_CREATION_FEATURE_OUT_OF_LINE`. Circles far apart can pass even when they are badly offset sideways, because a large separation inflates the projection. I could tune the threshold or scale it by the distance, but normalising the direction is simpler. The dot product becomes a direction cosine, and 0.8 means roughly within 37 degrees of the normal at any scale.

One edge case is coincident centres, where the difference vector has zero length. I need to check what `Normalized` returns there, since NaN would compare false against 0.8 and slip through. The comments must describe the new behaviour. Tests should cover close coaxial circles passing, distant laterally offset circles failing, and identical centres.